Intermec wireless profiles fail to load when the serializers or MobiScan write the authentication mode as names like "OpenSystem", "SharedKey", "WPA2", "NetworkEAP", "WpaPersonal" or "Troubleshoot". Every name these sources emit should resolve to an authentication mode, so imported profiles keep their settings.

Today the Intermec authentication enum has only its own names, ending with AssociationNetworkEap. Name-based parsing of incoming text only matches those names, so spellings like "Open", "SharedKey", "WpaII" or "NetworkEAP" fail. Other spellings, such as "WpaPersonal", "Wpa2Personal", "Normal" and "Troubleshoot", stand for modes the enum lacks. I'm doing the same for the Denso, EWireless, Android, ZeroConfig, Fusion and Devicescape enums.

Spellings for existing modes become aliases with the same value, so no extra members appear. Truly new modes get explicit numbers starting at 5, because the existing members probably take 0 to 4 and must keep their values. One edge case needs a look: once a value has several names, Enum.ToString may return an alias, so I have to check that every place that writes the enum out uses the original name. Tests should check that each alias parses to the intended member, that the new members keep their numbers, and that round trips still write the original names.